The Square sync service carries stale `using` directives, and the price-sync path no longer matches the updated stock-error helper, which now needs a second argument. The project should build cleanly and without warnings. The price path should keep a link's given-up stock error exactly as before.

In the price-sync branch, after a successful price push, the code marks the link: PriceDirty compares priceNow to price, PriceAttempts resets to 0 and LastPriceSyncUtc is stamped. It then sets LastError through KeepStockGivenUpError(link). That helper is changing elsewhere to take a second argument. The new argument is probably some context used only by the stock path. The price path has nothing to supply for it, so I pass null and keep the old behaviour: the stock "given up" message is kept and nothing new is added to it. I still need to check how the helper treats null so that this holds.

The `Nop.Core.Domain.Attributes` import is unused here, so I drop it. The same pruning runs across the other partial files of SquareSyncService, along with the renames in this pass: eventLinkId, PriceMaster.NopCommerce and ReadNopUnitsAsync. Every caller of these has to be updated. A test should check that after a successful price sync, a link with a given-up stock error keeps that LastError unchanged.